The reader for the compact font (CFF) table lives in a namespace and class whose generic names ("indexed format", "indexed file reader") hide what they parse. Callers in the font, charset, dict, charstring and subsetting code should refer to it by a CFF-specific name so the code reads clearly.

Right now the font class opens the CFF table's bytes in a FontFile.FontReader and wraps it in an IndexedFileReader from the IndexedFormat namespace. It then asks that reader for the charset at fontIndex and returns charset.Names at a − 1, since glyph 0 is not in the names list. Nothing is broken. The trouble is the name: "indexed file" describes the INDEX structures inside the format, not the format itself. Charset, TopDict, PrivateDict, CharStringContext and the subsetting code all take this type, so the vague name spreads through all of them.

I'll rename the namespace to CffFormat and the class to CffReader and keep every member the same. I'm not adding an alias or a wrapper, because then two names would exist for the same thing. In this file that means changing the using directive and the local, which becomes cffReader. Everything else has to move in the same step or the build fails: the constructors of Charset, TopDict, PrivateDict and CharStringContext, the using lines, and the subsetting helper signatures. I should also search for any remaining IndexedFormat references. Behaviour stays the same, so the existing glyph-name and subsetting tests should keep passing unchanged, including the a − 1 offset.